Every refresh of the zone heat map creates a new texture and assigns it to the zone renderer's material. The old texture is never freed, so memory grows with each update. Each heat map texture should be released once a new one replaces it.

Right now the heat map routine builds a fresh Texture2D with one pixel per zone (ZonesCountIn9Meters on each side), fills it, applies it, and sets it as "_MainTex" on zone.Renderer.material. The existing comment admits that the previous texture is not destroyed. Unity does not garbage-collect textures, so each call leaks one. I could cache the texture in a field and reuse it. But the zone count might change between calls, and the method would then have to own extra state. Destroying the old texture after the swap is the smaller fix.

The danger is destroying a texture the material had before any heat map existed, probably an asset or a shared texture. So I name the new texture "ZonesHeatMap", read "_MainTex" before replacing it, and destroy the old one only if it is non-null and has that same name. I update the comment to match. A test should check two things. Repeated calls should leave only one live "ZonesHeatMap" texture. The original non-heat-map texture should survive the first call.